The game code has to build under a plain C# compiler, not only inside the Unity editor. We want to drive it headlessly from a script of key presses and get the screen back as text. Several calls in this start-up and save-loading code pass named arguments that the compiler rejects, so the build fails before anything runs. These calls should compile and keep doing what the game does today.

Four call sites here use argument names that probably don't match the real parameter names. `ErrorNotificationScene` is constructed with `invokeLocalization: true` in both `ShowErrorModal` and the load-failure branch. `SceneMap` is built with `loadSave: true`. In the debug path that hands out every item, `AddItem` gets `useMessage:` and `currencyMessage:`. The same kind of mismatch shows up in other files: `SetupFromSave` is called with `startingCommand:` where the name is `listIndex`, and `AddItem` elsewhere uses `addedFromCutscene:`/`unhideInItemMenu:`. Unity's toolchain has apparently tolerated this, but a standard compiler does not.

For `SceneMap` I can simply use the name `loadedFromSave`. For `ErrorNotificationScene` I'm dropping the flag entirely. I still need to confirm that the constructor's default localizes the lines, because otherwise error messages would show raw keys. For `AddItem` I'm switching to positional `true, false`, the same pair the painting easel code uses, so I don't depend on the names at all. The second flag goes from true to false here, though. Before settling on that, I need to look at what the fourth parameter of `AddItem` really controls, since it only affects the give-all-items configuration path.

A useful test is to load a save and check that it reaches the map with `loadedFromSave` set. I'd also force a load failure and check that the error scene shows the localized `PlatformSettings.LoadFailureMessage`.